When a content request fails, a cancelled request is reported with a different error level depending on which content class handled it: Info here, and elsewhere Interrupted, Warning, or even Failed. Callers cannot reliably tell a user cancellation from a real failure. Every content request should report cancellations the same, distinct way, and real errors as Failed.

Today this handler checks RequestResult.IsBadRequestResult. It sets cArgs.ErrorLevel to ErrorLevel.Info when client.IoCancelled is true and to ErrorLevel.Failed otherwise, then sets the network-or-busy message, calls UIHelper.HandleFetchFailure and notifies completion. The trouble is that Info is a generic level. A listener that wants to ignore cancellations has to know that this class uses Info, while the sibling content classes use Interrupted, Warning or Failed. I am settling on a single ErrorLevel.Canceled in all of them, and real errors become Failed everywhere. I am not keeping Info, because that would push every caller to special-case each class.

In this file the only other thing to change is the leftover using of Galrinia.Report.StatData, since StatData is no longer addressed as a namespace. The message text and the HandleFetchFailure call stay as they are. Completion handlers that compared against Info probably need a look. A test should cancel the IO and assert ErrorLevel.Canceled. It should also check that a null result and a bad non-null result both produce Failed, each with its own message.